The level editor's code is hard to follow because several local names say the wrong thing. In the camera-centering step, the variable called "height" holds the horizontal centre and the one called "width" holds the vertical centre. The freshly created block in the grid and preview code is called a "catcher", which is easy to confuse with the grid catcher it is parented to. I want names that match what each value actually is, so the centering maths and block placement read correctly. Nothing the editor does should change: same camera position, zoom and block placement.

The centering code takes half of `levelLength` and stores it in `lheight`, and half of `levelHeight` and stores it in `lwidth`. It nudges `lheight` down by 0.5 when the length is even. It nudges `lwidth` up by 0.5 when the height is even and by 1 when it is odd. Then it builds the camera position as (`lheight`, `lwidth`, -50). So `lheight` is really the x coordinate and `lwidth` the y coordinate, the reverse of what the names suggest. Anyone changing the odd/even adjustments could easily edit the wrong axis. In the two block-spawning paths, the new instance is called `blockCatcher` even though it is the block itself, while the thing catching it is `gridCatcher` or `blockCamera`.

Swapping the names to `lwidth`/`lheight` would still leave people asking width of what. I'll call them `centerX` and `centerY` instead, because that is their role: the axes of the camera's target position. The spawned instance becomes simply `block`. This is a rename only. I'm keeping the arithmetic as it is, including the halving of what are probably integer fields (the `% 2` checks suggest so), which may truncate before the float assignment. The orthographic size still comes from `levelHeight / 2 + 2` and is not touched. The rest of the same naming cleanup covers the level loader's row/column loops, a camera rotation vector and the build camera's pan vector. Each of those is local and changes no behaviour.

A check should confirm that behaviour is identical. The camera position should be the same for every combination of even and odd length and height, since those four cases exercise each branch. A placed grid block should still sit at local z -1 with the configured rotation, and the preview block at local z 1 under the preview camera.